Nothing checks what happens when someone removes a user coordinate frame that is bound to a plate whose tags a task uses. That removal should be refused, with a notice naming the task and the tag path, so the task keeps its frame.

The existing test builds Task1 from the tags of group 标定组1 on Plate and asserts that each action's _Tag_StrPath matches. Right after that, while the task exists, I add a frame with Add_UserCoordinate(new Translation(0, 0, 0)). I bind it to Plate by adding id 0 to _ListBounded_UserCoorId and call Notice() to reset what I capture. Then I assert that Remove_UserCoorAt(0) returns false and that the last notice ends with "Task1 under path 标定组1.tags.标定点1", spelled exactly as the tag paths earlier in the test. I use EndsWith rather than Equal so the test pins the task name and path without fixing the lead-in wording.

Using index 0 assumes the workflow has no earlier user frames at this point, and I still need to confirm that. Because the removal is refused, the later duplicate-task check should run against the same state. I also still need to check whether Remove_UserCoorAt already refuses this case and writes that notice, or whether it needs work.